The physics queries in the environment-section helper use bare numeric layer masks: 2048 for props, 32768 for goalkeepers/AI, and 134217728 for finish effects. The prop ground check in the item base class also uses a literal shift of 13. Nobody can tell which Unity layer each number means without working out the bits. If the layer setup in the project changes, these queries silently stop finding their targets. We want each of these lookups to point at its layer by name, kept in one shared place, with no change in behaviour today.

Right now every OverlapSphere call in EnvSectionAssist passes a raw integer mask. The LinkALine direction lookup, ActionToBall and the ball-recycling pass all use 2048, which is bit 11. The two goalkeeper sweeps use 32768, which is bit 15. One of them uses GoalKeeperDistance and the other a fixed 1000f radius. The finish-effect sweep uses 134217728, which is bit 27. The comments are the only place that says which bit a magic number is. That is the real problem. The layer numbers are implicit, spread across calls, and easy to mismatch if someone renumbers layers in the editor.

My plan is to express each mask as 1 << a named layer index held in EnvSectionGlobalData. That gives PropLayer = 11, AiLayer = 15 and SenseLayer = 27, so every mask evaluates to exactly the same integer as before. I need to confirm these names exist there with those values, or add them. I prefer this to LayerMask.GetMask or NameToLayer by string. A string lookup fails silently on a typo and adds a runtime cost in what are probably frequently called paths. I also don't know the names the layers carry in the project settings. A shared constant keeps the compile-time value and gives it a meaning.

The same pattern shows up elsewhere. EnvItemBase raycasts downward with 1 << 13 to decide whether a prop should be recycled, so it gets its own named index, PropDisappearLayer. Its comment already mentions layer 13. I should check for any other literal masks that touch these layers, so the constants become the single source of truth. The comments describing bits 11, 15 and 27 can stay as explanation, but they would read better phrased in terms of the named layers.

Edge cases are few, because the change should be value-preserving. The main risk is an off-by-one: someone writes 1 << 2048 or defines the constant as the mask rather than the index. The naming needs to make clear that these are layer indices, and every call site has to shift them. Radii, component lookups and the z-comparison logic for goalkeepers and sense triggers stay as they are.

A test should pin down that 1 << PropLayer equals 2048, 1 << AiLayer equals 32768, 1 << SenseLayer equals 134217728 and 1 << PropDisappearLayer equals 8192. Beyond that, a play-mode check is worth doing: a prop on layer 11 near the given position is still found by ActionToBall, a goalkeeper on layer 15 still switches to fail, and a prop over ground on layer 13 is not recycled.